Base-rate earn rules never award points. The calculator checks for a rule-type value whose name differs from the one stored and read by the earn rule repository, "BaseRate". Stored base rules need to be recognised so purchases earn points again.

PointsEarningCalculator picks the first rule that has RuleType equal to EarnRuleType.Base, that is active as of asOf, and that falls inside its time window. If no rule qualifies, or its DollarsPerPoint is not greater than zero, it returns zero points and a null expiry. The enum now declares the member as BaseRate, alongside Bonus, and the repository stores rule types by name with the base rate stored as "BaseRate". So the calculator's reference to Base is out of step with how the type is named and persisted. I am aligning the calculator with BaseRate. I am not adding a Base alias to the enum, because a second name for the same value would muddy name-based storage.

I also need to update the doc comment's cref so it points at the real member. Everything else about the rule stays the same: first match wins, later base rules are ignored, and an unset or zero rate yields nothing. Other references to Base across the project probably need a search too. A test should load a BaseRate rule with a positive DollarsPerPoint and assert that TotalPoints is non-zero. It should also confirm that a Bonus-only list still yields zero.